On the prefecture's 産前産後 menu (産menu3), running the 繰入金額集計表 summary before anyone has opened the insurer-selection screen sums nothing, because no insurers count as chosen. The screen also never records the prefecture's status for the form: no summed/printed flags and no print date. Every insurer should start out chosen and a status row should exist when the menu first opens. Summing should mark the status, and printing should stamp today's date, as the other prefecture menus already do.

Today the first-load branch of the page does its setup and ticks 処理1, and nothing more. If 県集計保険者 has no 'S' rows yet, the summary run (産繰集1/2/3) has no chosen insurers to work with. The 集計保険者選択 screen also opens with nothing ticked, so the user has to tick each insurer by hand. Nothing touches 調状県Ｆ for div 'S' either, so the prefecture status row for this form never exists. The comment I'm leaving says the behaviour should match 未menu3, so I want the same setup here.

Rather than writing SQL in the page, I'll put the work in a ClsSan helper held as a field. On first load it calls 産集計選択作成 to seed the chosen insurers (every one to start with) and 産SK作 to create the status row, both keyed by pm.gﾈﾝﾄﾞ and pm.gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ. After the three 産繰集 calls succeed, 産SK集 marks the row as summed, inside the same Try so that a failure does not flag it. After Window_Open for printing, 産SK印 sets the print flag and date. Both create helpers need a look to confirm they insert only when rows are missing, so that repeat visits don't reset choices the user has made.

Tests should cover these cases. With no prior choice, the sum includes all insurers and the total s123 adds up to 321.00. After summing, the row for hcd = 0 shows 1,1,1,0 with an empty print date. After printing, 印刷日付 is CURRENT_DATE. Unticking one insurer on the selection screen leaves 1,1,0. The test cleanup should also delete the 調状県Ｆ 'S' rows.